The on-screen keyboard does not reliably type into the password box the user is working in. Under Mono its keys can stay in the Keyboard window. When a new password is set, a key meant for the confirmation box may also land in the wrong place. Keys should go to whichever password box the user clicked, with Toggle Case respected. The test should cover both boxes the way a user clicks.

Today KeyboardKeysTypeIntoThePasswordBox only covers the decrypt case (boolIsDecryptpasswordentry = True), which has a single box. It focuses txtPassword1 directly and compares against k.BQ.Text & "1". It never makes the Password form active the way a mouse click would, and never touches txtPassword2. AddKey in Module1 only calls Password.Focus(). Under Mono that leaves the key with the Keyboard window, and it doesn't say which box gets the text. I'm changing AddKey to refocus Password.ActiveControl when that control is a TextBox, and otherwise to fall back to txtPassword1. That second branch covers the case where the keyboard button still holds the focus.

For the test I want to model what a click really does, rather than calling Focus() on a control in an inactive form. So I'll add a small ClickedOn helper: it activates the form, waits until Form.ActiveForm is that form, then focuses the control. The test switches to the new-password case so that both boxes exist. It types BQ and BEXCLAMATION1 into the first box and expects a literal "q1" rather than depending on the button caption. Then it clicks txtPassword2, presses btnCase and BQ, and expects "Q" there. It also checks that txtPassword1 is still "q1". That pins down three things: keys follow the box the user chose, Toggle Case applies, and the first box is left alone.